Two widget bugs need fixing. When the number slider is pushed past its minimum, listeners are told an out-of-range value instead of the value the slider actually settles on. The scrolling slider view also treats a plain press as the start of a move, hiding its centre effects and firing the move-begin callback even when no drag follows.

In SliderAndButton.setCount, setCountWithoutNotify(value) probably clamps the stored count into nowValue, but onValueChanged then receives value / rate, which is the raw request. After onClickNumberBtn(-20) the slider shows 0 while listeners are likely told something negative. Reporting nowValue / rate keeps listeners in step with the widget. The slider test already checks slider.slider.value is 0. It should also check that the last notified value in values is 0, so the clamped value is what listeners get.

SliderView hooks OnInitializePotentialDrag to call setEffectObjs(false) and onMoveBegin. That runs on any press, even a tap. A tap probably never reaches OnEndDrag or moveTo, so the effects can stay hidden and onMoveBegin fires with no matching end. Moving the override to OnBeginDrag ties these effects to a real drag. The drag test then has to call OnBeginDrag instead, or onMoveBegin and the hidden effects won't be triggered. The expected ended sequence stays as it is.